The scripted plays for the plant boss fight are copied in several test classes: BossTests, RuleTests and ChallengeTests each build the jump shot left at a plant's height and the shots right at the pod. Each also has its own way of repeating a command sequence. ChallengeTests even spells out the three plant shots by hand. If the timing of that fight ever needs tuning, every copy has to be found and kept in step. One shared definition of these script pieces is wanted, so that all the tests play the fight the same way and a fix lands once.

Right now BossTests has a private static Repeat plus two local helpers inside the plant boss test: jumpShotLeft(frames) and the shootPod string. RuleTests has the same pair under other names, shotLeft and pod, and builds its repeat with string.Concat(Enumerable.Repeat(...)) inline. ChallengeTests has its own private Repeat and a pod string, and it writes the three plant jump shots out literally with waits of 13, 27 and 45. These all produce the same text: hold left, hold z, wait N, hold x, wait 80 for a plant. For the pod it is hold right, then three shots 30 frames apart, then a final shot and a 100-frame wait. The duplication is the only reason for this change. The behaviour should stay identical.

I am putting Repeat, PlantShot(int) and a static readonly PodShots on the Play class. Every test already goes through Play to build and run scripts, so it is the natural shared home. A base test class would force an inheritance relationship the tests don't otherwise need. PodShots is initialised from Repeat in a static field initialiser, so Repeat must exist on Play. Play also needs System.Linq for Enumerable, which is probably already imported there. Once the local Repeat goes, BossTests no longer uses Linq and can drop its using. RuleTests and ChallengeTests may still need theirs for other code, which is worth a quick check. The slime fight's repeated shots and the jelly room's six shots switch to Play.Repeat as well.

The existing tests are the check. Each one must produce exactly the same command string as before. So the plant boss, challenge and health-carry tests should still pass with the same frame counts. Any drift in wait values would show up as a failed fight.